The streamer host's service registration does not satisfy everything the shared library code now needs. The query engine and scan repositories ask for the current user, the library's own connection-data interface and a scan lock, and none of these is registered. The registered audio transcoder also depends on the API host's configuration, which the streamer host does not have. As a result, resolving the library scan and data-access services in the streamer fails at runtime. The streamer should start, scan and query its library the way the API host does, with every dependency resolvable from its container.

Today StreamerServiceRegistration registers the streamer configuration under the Dal.Core IConnectionData interface and under IStreamerConfiguration. It registers IHeliumUser and IHeliumRemoteUser. For IAudioTranscoder it uses Logic.Win.Bass.BassNetTranscoder. The library code now asks for Helium.Abstractions.Interfaces.IConnectionData, ICurrentUser and IScanLock, so any service reaching them through the container fails to resolve. BassNetTranscoder takes the ApiHost's IApiConfiguration, which this host never registers, so it cannot be built either.

StreamerConfiguration is gaining the Helium.Abstractions IConnectionData interface next to the Dal.Core one. That lets me register the same configuration object with a second transient cast, the same way the existing line does, and avoids adding an adapter. ICurrentUser maps to a new HeliumCurrentUser in Helium.Api.Common.Models. It wraps IHeliumUser and returns its Id, so the current user stays the user of the request's token. I register it transient, like IHeliumUser, so it never outlives what it wraps. IScanLock has to be a singleton, because a lock that every resolve creates fresh would guard nothing. For the transcoder I switch to Logic.Audio.DummyAudioTranscoder rather than bringing IApiConfiguration into this host, and I leave a comment giving the reason. The open point is that transcoding through this interface probably does nothing useful here, so I still need to check which callers depend on it.

The shared infrastructure registration also needs the Abstractions IDatabaseHelpers mapping and IPictureCacheHelper so the scan path resolves, and the API side gains an AutoEnqueueSettings model. A test should build the streamer's service provider and resolve the add-to-database and query services without errors. It should also check that IScanLock returns the same instance every time, and that ICurrentUser reports the id of the IHeliumUser.